The alarm member on the IP2 resource classes is being renamed to match how other property objects are named. This change-detection analyzer still reads the alarm under its old name. It needs to use the renamed member so the project builds, and its float comparison rules must behave exactly as before.

Right now this analyzer does a TryCast on iop2SVObjectResource.Alarm.Value to BacnetIPAnalogAlarm. It then passes HighLimit, LowLimit and DeadBand through ?. into NumericPrecisionAttribute.GetNumberOfDecimals to build the high-limit, low-limit and deadband rules. If the alarm is of another type or missing, the cast gives Nothing. Nothing then flows into all three calls, but the rules are still added. The alarm member is probably now exposed as AlarmProperty. So the only fix here is to read AlarmProperty.Value. The cast, the null propagation and the rule list stay the same.

I could keep an Alarm alias on the resource instead. That would leave two names for one property object, which is riskier because of the identity checks elsewhere. Several JSON writers compare with prop Is ObjectToWrite.AlarmProperty, and a reader compares with prop Is ObjectToRead.AlarmProperty. Those checks must hit the exact same instance, so every caller moves to the one name. Sibling analyzers need the same edit, and the rest of the project still needs a search for leftover .Alarm references. Tests should check three things. An analog alarm still gives the correct decimal counts. A null or non-analog alarm still adds all three rules. Writers and the reader still skip an alarm whose value is Nothing.